After a VIP player takes the daily login prize, closes the login-prize screen and opens it again, the VIP prize should still be there to take. The screen should say to come back tomorrow for the day's prize while the VIP prize button stays enabled and, when clicked, claims the VIP prize.

When no loginPrize row exists yet for the user, the server inserts one with nToday in the last column. That column probably records the day the VIP prize was taken, so taking only the ordinary daily prize also marks the VIP prize as taken today. Once the screen is reopened, the VIP prize then looks already claimed. I will write 0 there instead, as the row's other "not yet" value (the fifth column) already does. Stamping the day only when 5001 succeeds keeps the two prizes independent. The client refresh path that reads this state may need a look too.

The test signs in as VipUser with 5000 answering days:1 and 5001 answering code 1. It takes the day's prize, waits for come_tomorrow, closes, and reopens. It then checks that come_tomorrow is shown and get_vip_prize is enabled. It clicks the button, checks that 5001 is sent with uid 1001, and waits for the button to turn off.